In the rotate-toward-target update, the local that holds the curve's output is called `position`, yet it is a blend weight for rotation, not a position. That misleads anyone reading the code. Rename it so it describes what it holds, with behavior unchanged.

The update computes a normalized factor from selfTime over Duration, with a guard for zero duration. It then evaluates the curve at that factor and stores the result in a local named `position`. That value is only ever used as the interpolation weight in Quaternion.Lerp between rotationCache and the rotation facing the target. The comment already says curve 0 keeps the cached rotation and 1 faces the target. The name `position` is misleading next to target.position and self.position a few lines below, where it reads like a world-space coordinate.

I'll rename it to `value`, a neutral name for a curve sample. I'll update its single use in the Lerp call, and nothing else in the method should need to change. Because this is a pure rename of a local, behavior is identical, including the clamping Quaternion.Lerp applies outside 0..1. No new test is needed beyond existing coverage that the rotation still blends as before.